Printed refund slips, bills and room bills hard-code "UGX" in front of their large totals. A venue outside Uganda, or one that wants a different label, gets the wrong currency on paper. The prefix should be configurable in one place and used the same way on every document.

ReturnRenderer builds its REFUND row by joining the literal "UGX " to MoneyText.Format(r.TotalMinor). It passes the result to ReceiptRenderer.TwoColumns at width / 2, because the Large flag doubles the printed width. BillRenderer's TOTAL and RoomRenderers' Total and Due rows repeat the same literal. The cause is one string copied into several renderers, so a change of currency means hunting through each one. The neatest fix is a shared value on ReceiptRenderer, read as ReceiptRenderer.Currency, which every renderer uses. I prefer that to a parameter threaded through each renderer's signature. The renderers already lean on ReceiptRenderer for TwoColumns and Wrap, so it is the natural home. The other renderers and whatever sets the value need updating in step.

There is one edge case. A longer code, or an empty one, changes how much room the amount has in the half-width large row. TwoColumns at width / 2 must still fit, and that needs a look on narrow paper. Tests should assert that the refund row starts with "REFUND" and ends with the configured prefix, a space, then the formatted amount. They should also assert that the default output is still "UGX", so existing receipts look the same.